Two value-parsing helpers in the value editors both cut the integer part of a parsed decimal with a bare 1000000000 modulus. The limit should be defined once, by a meaningful name, so both parsers stay consistent and the intent is clear, without changing parsing results.

Both decimal parsers, the one above ParseDecimal2 and ParseDecimal2 itself, call decimal.TryParse with the current UI culture. They then reduce the result with a literal 1000000000 modulus. The first returns the remainder directly, so 1234567890.5 becomes 234567890.5. The second rounds the remainder to two places with banker's rounding, so 2.345 becomes 2.34. The same magic number appears twice and nothing says what it means, so changing one copy and missing the other is easy.

I'll replace both literals with a named class constant, INTEGER_PART_LENGTH_CUTTER. A shared helper is less appropriate because the two methods differ in rounding. Behavior has to stay identical, so the constant must equal exactly 1000000000 and work in decimal arithmetic. Because no other file changes, I need to make sure it is declared in this class. Tests should confirm the documented examples and that negative inputs keep their sign.